When an SPListItem update or system update made through our extension methods throws, the parent web is left with AllowUnsafeUpdates switched on. Whatever the outcome, the flag should go back to what it was before the call, so that one failed save does not silently weaken the web for later code.

Today the item update and system update helpers remember ParentList.ParentWeb.AllowUnsafeUpdates in backwardCheck, set it to true, call spListItem.Update() or SystemUpdate(), and only then write the old value back. The restore is a plain statement after the call. If the call throws, for example on a validation failure or a save conflict, the restore never runs and the web object keeps unsafe updates on for the rest of its life. The same pattern shows up in the list, alert and web helpers, and they get the same treatment so the library behaves the same everywhere.

I wrap just the Update/SystemUpdate call in try and move the restore into finally. The exception still reaches the caller unchanged, and I don't swallow it or add logging. I keep the read and the set outside the try, because if reading the flag fails there is nothing to put back. A test should make Update throw and check that AllowUnsafeUpdates is back to its earlier value, whether that was true or false, and that the exception still surfaces.